The service call that returns a plain string, such as a ticket, has two problems. When the server answers with an error, the error body is handed back to the caller as if it were a valid value. And when database logging is on, the returned string, tickets included, is written into the log file. Callers should get no value on failure, and these string bodies should stay out of the log.

Right now the string-returning call runs `Client.Execute` under the `Client` lock, passes the response to `CreateLogEntry`, and returns `response.Content` whatever the status. `CreateLogEntry` builds a tab-separated line ending in "R: " plus the status code. It then appends the body for every resource whose name does not contain "getItem". A ticket request passes that check, so the ticket itself ends up in the log. A failed call also returns the server's error text, which callers probably cannot tell apart from a real ticket.

I'll give `CreateLogEntry` a `withContent` parameter that defaults to true, so every other caller keeps today's logging unchanged. The string call passes false. The body is appended only when `withContent` is true and the resource is not "getItem". I prefer this over adding more resource names to the "getItem" check, because that would need every new string endpoint listed by name. The status code still gets logged, so failures stay visible.

The string call will return `response.IsSuccessful ? response.Content : null`. Callers then need a look to make sure they handle null. Tests should check three things: a failed response returns null; a log line for this call has the status but no body; other calls still log their bodies.